On Mono, the configuration window for users (Config) does not behave as it does on .NET. The Medico and Studio combos show no descriptions. Checkboxes bound to rows with null flags throw an error. When the user presses Save, values just typed into the bound controls never reach the row, so the checks and the save run on old data. A newly created calendar or group is not selected in its combo. The window must work the same under Mono, and the settings window has the same Save problem.

In the Config constructor I set cmbMedico and cmbStudio to use the whole dataSetConfigQuaderno1 as DataSource. The designer sets DisplayMember to a table path, such as "AGENDAMEDICI.db_agmedesc". Mono ignores the table part of that path, so the combos come out empty or wrong. The fix is to bind each combo directly to its table, AGENDAMEDICI or AGENDASTUDI, and use a plain column name for DisplayMember. I do this in the constructor, where I already reassign DataSource, and also in the designer file so the two agree. The checkbox bindings are the other problem. Mono's Binding drops formattingEnabled and throws when the Checked value is null. Setting NullValue to false on each bound checkbox shows a null flag as unchecked, which is the reasonable reading of a missing flag.

On save, utentiBindingSource.EndEdit is supposed to pull the pending control values into the row before the HasErrors and duplicate checks. Mono's EndEdit does not do that. Calling WriteValue on every binding in the CurrencyManager beforehand works on both runtimes; on .NET it is only a repeated write. The settings form's save path has the same EndEdit comment and the same problem, and its spin arrows also skip validation, so it gets the same loop on impostazioniBindingSource.

After a new calendar or group is created, I set urow.idcalendario or utente.idgruppo in code. .NET reflects that change in the bound combo, but Mono does not push it back. So I also set SelectedValue on cmbCalendari or cmbGruppi. Otherwise the next WriteValue could overwrite the new id with the stale selection.

A test should open Configurazioni with a user row that has null flags, check that the window opens, and make sure a save writes the edited values to GOCASYNC.xml.